Finding a province on Map1 (FindFeature2 with column NAME_1) fails if no data has been put on the map yet, because the province layer does not exist then. It should return the map's current extent and no match. Showing data where every figure is zero should still colour provinces as with real figures (Sindh black at zoom level 4), not break or change the shading.

Right now the NAME_1 branch casts tileOverlay.Layers["CapitalLayer"] straight away and calls GetBoundingBox on it. Before showDataOnMap has run there is no CapitalLayer in StaticOverlay2, so the lookup fails. The layer is also never opened before GetBoundingBox, which the shapefile layer probably needs. I will check Layers.Contains first and, when the layer is missing, leave boundingBox as map.CurrentExtent so the formatted extent still comes back. When the layer is there, I open it, read the bounding box, and close it again. A layer-free default seems better than throwing, because the client calls this lookup whenever it likes. The NAME_2 branch reads DivisionLayer the same way and needs the same guard. The other columns probably do too and still need a look.

For the tests, I first call FindFeature2 on Map1 before any data layer exists and pin the result to "61,24,77,37|0". Then I extend the capital-layer colouring test: set every Multi_Value M_Attr_Value to 0, run showDataOnMap again, and assert Sindh is still black at ZoomLevel04. The shading code probably divides by a maximum or a total, so all-zero input is the edge case worth pinning.